The vestibular-ocular reflex view misplaces its gaze marker on bad input. In fused-with-historic mode it uses a default matrix when no head pose exists for the sample's timestamp. When the gaze direction has no forward z component, it divides by zero or projects backwards. In these cases the marker should stay where it is.

In the FusedWithHistoric case, the code calls TobiiXR.Advanced.TryGetLocalToWorldMatrixFor with advancedData.SystemTimestamp and ignores the result. When no pose exists for that timestamp, m2 keeps its out default, and gazeStart and gazeDirection are transformed by that matrix. Later the marker is placed where the ray reaches world z = 3 by dividing gazeDirection by gazeDirection.z. A z of exactly 0 divides by zero. A negative z sends the marker to a point behind the ray's direction that the ray never reaches.

I am choosing to return early in both cases. The marker then simply keeps its last position. Transforming by an identity matrix or clamping z would produce a position that does not correspond to anything real. The check is z <= 0, not z == 0, because a backward ray is as meaningless as a parallel one. I also need to update the comments so they describe the guards.

A test should pin down three things. With no historic pose, the marker does not move. With a ray whose z is zero or negative, the marker does not move. A normal forward ray still lands at z = 3.